In MenuADM, a user should be able to press the new-line button, fill in a beneficiary in JADM (process, name, NIF, NUB, deduction, movement type) and press Gravar. That person should then appear as a manual line in the month's saved ADM file, with the right report month and deduction. Today nothing checks this path, so a break here would go unnoticed.

The movement and transfer types on the ADM and ADSE line DTOs are being turned from strings into integers (_TipoMovimento, _TipoTransferencia, Tipo_Movimento, Tipo_Transferencia). JADM's cmbTipoMovimento hands back a SelectedValue, so the save path from the form to the service is exactly where a type mismatch would show. I want one test that drives this end to end through the real forms rather than calling ADMService directly. I start from Prepara(), open MenuADM with PopulateForm, click btNovoFicheiroADM, and pick the JADM that just opened from Application.OpenForms. Then I fill the text boxes by name, set cmbTipoMovimento's SelectedValue to 0, and click BtGravar.

The check reads the month back through ADMService.DaFicheiroADM. I expect exactly one line, which also pins that no extra line is made. I compare a tuple: name "Carla ADM", _AnoMesReporte "209604" (taken from the test's year and month), _DescontoFinal 20.0, and _RegistoManual True. The last one matters because a line typed by hand must stay apart from lines built from salaries. Both txtDesconto111 and txtDesconto get 20, so the final deduction is probably either the entered total or the sum by source. The test holds whichever way the form computes it.